The web service methods report success or failure in `iResultID` as bare `0` and `-1` literals. These literals are repeated across the order, printing, payment, table-barcode, member, advertisement, license and resource handlers. A reader cannot tell what each number means without knowing the convention, and one typo would quietly send a wrong status to the POS and ordering clients.

I want every place that sets or checks this field to use a single named meaning for "success" and "error". The JSON that clients receive must not change: success stays 0 and error stays -1.

Today each handler builds a result object and assigns `iResultID = 0` on its success path and `iResultID = -1` in its failure branches and `catch` blocks. It then serializes the object with `JsonConvert.SerializeObject`. The same pattern appears in the print-manager send, payment transaction, EDC payment logging, order checker listing, table barcode handlers, member creation and advertisement listing. Other service files do the same. In at least one place the code also reads the field back: the kitchen config method only fills `szResultData` with the table when `objResult.iResultID == 0`. So the convention lives only as magic numbers spread across many files.

The fix is to give the two states names and use them everywhere the result field is touched. I'll use an enum `WS_ResultID` with `SUCCESS` and `ERROR` members, and cast to `int` at each assignment. I'm not changing the type of `iResultID` itself. It is the wire contract, and keeping it an `int` guarantees the JSON shape and the numeric values clients already parse stay identical. The enum's underlying values have to be exactly `SUCCESS = 0` and `ERROR = -1`. Otherwise this tidy-up becomes a protocol change. I prefer an enum over loose `const int` fields because it groups the states in one type and leaves room for more codes later without new scattered constants.

I have to be careful about which zeros I touch. Many handlers compare the return values of library calls, such as `iRes == 0`, `iResult == 0` and `iRet == 0` from `POSWebManageTransaction` or the order-detail helpers. Those are the callee's own return conventions, not our response code, so they stay literal. Tying them to `WS_ResultID` would wrongly link two unrelated contracts. Likewise the `-1` passed as an argument into `GetTableList` is a parameter value, not a result status, and must not be replaced. Only assignments to, and comparisons against, `iResultID` on the response objects get the named values.

Because the convention is shared, the same replacement has to happen in every service file that builds these result objects, not just this one. That includes the license check, kitchen config, table list, balance, print bill and zip-resource handlers. The one read-back comparison in the kitchen config path must switch too, so reads and writes use the same symbol. After that, a search for `iResultID = 0`, `iResultID = -1` and `iResultID == 0` should come up empty across the project. Any remaining hit is a spot I missed.

There is no behavioural change intended. No branch conditions change, no messages change, and `szResultData` and `szExtraString` are filled exactly as before. Any missing assignment on some path stays as it is; this work is only about naming.

For tests, I'd pin the enum's numeric values directly: `(int)WS_ResultID.SUCCESS == 0` and `(int)WS_ResultID.ERROR == -1`. Then, for a representative handler such as the advertisement listing or table-barcode current-number method, I'd check that the serialized JSON still contains `"iResultID":0` on success and `"iResultID":-1` when an exception is forced. I'd also cover the kitchen config path. A successful query should still put the serialized table into `szResultData`, and a failure should leave the exception message there.